The job status vocabulary now speaks of "cancelled" and "interrupted" runs instead of "timed out" and "aborted", but the CLI's status display and failure check still use the old states. The CLI must colour, label and classify these runs the same way as before, so that the status and log output and failure detection stay correct under the new names.

Today StatusMarkup maps Success, Warning, Failed and TimedOut to CORE-2101 through CORE-2104, with green, yellow and red colours. Every other status falls through to a red CORE-2105. IsFailure treats Failed, TimedOut and Aborted as failures. Its doc comment and the comment in StatusMarkup both point out that Aborted has no entry of its own, and the doc comment adds that it still counts as a failure. With the status states probably renamed so that cancelled takes the place of timed out and interrupted takes the place of aborted, these references have to move too.

I map them one-to-one and keep the shape. Cancelled takes the red CORE-2104 slot. Interrupted gets no new entry, so it still falls back to CORE-2105 and stays a failure in IsFailure. I update both comments so they name Interrupted. I'll still need to check the localized text behind CORE-2104: if it says "timed out", it should change to match. A test should pin down that Cancelled renders CORE-2104 in red, that Interrupted renders CORE-2105, and that IsFailure is true for Failed, Cancelled and Interrupted but false for Success and Warning.